The touch page control misbehaves in several small ways. After disposal it stays subscribed to printer-change events and leaves its print timer running. A relative forward address after printing is not resolved against the current page. The error page is recorded under a made-up web address. Going back to a video entry fails because no page source is kept. Each of these should work cleanly.

Today Dispose only unhooks Timers.OnTenth. The control also listens to AppSettings.OnPrinterChanged, so a disposed control can still be called when the printer changes, and MyPrintTimer is never disposed. I will unhook the printer handler in the same disposing branch and dispose the timer when it is not null, because it may never have been created. After a print, SetPage is handed PrintForwardUrl as written. I will pass it through GetUrl and then ToString. Other navigation probably resolves relative links the same way, so a relative forward address should land next to the current page. The error page is stored under a fake web-style address, which probably looks like a real link to anything that reads history or resolves URLs. A plain "Error" label avoids that. I still need to check how other code recognises the error page.

When a history item is shown, the code feeds Item.Source to an XmlDocument. A video entry keeps no source, so Source is null. I will check for null first and replay the entry with SetVideo(Item.Url, null), then return. Tests should cover going back across a video entry and across an error page, forwarding after a print from a relative address, and that disposing the control stops printer-change callbacks.